When a screen is hosted inside an activity and uses its own message channel, plain messages and plain yes/no questions sent on the default channel never reach the user. The activity leaves those to the screen it hosts, but that screen ignores them. For example, the scan messages on the delivery details, such as telling the driver that a delivery has no point corners, are lost. These messages and questions should appear, and each message should appear only once even when several hosted screens are listening.

Right now, when a hosted fragment's MessagesChannel (its view model's ViewModelContext) differs from NotificationService.DefaultChannel, it subscribes to only one kind of default-channel event: NotificationQuestionWithCustomAnswerMessage. The comment there says the host activity leaves default-channel traffic to the screen it hosts. That covers the services confirmation's custom-answer questions, but not NotificationGenericMessage or NotificationGenericQuestionMessage. So the scans' messages on the details screen, and any generic question, reach nobody. I'll add both subscriptions alongside the existing one, in the same block. That block comes after the branch that subscribes to the menu update on the view model's context, not inside it. SubscribeEvent without a channel argument probably means the default channel, matching the existing call.

The catch is that more than one hosted fragment can be alive and subscribed at once. Each would pop the same dialog. I'll override OnNotificationGenericMessageAsync so it calls the base handler only when this fragment is the last visible PelviDorHostedFragmentView in the activity's SupportFragmentManager.Fragments. Otherwise it returns a completed task. Using "last visible" picks the newest screen shown. If the activity isn't a FragmentActivity, the check yields null, so no fragment shows the message. That edge case needs a look. The generic question handler isn't gated the same way. Whether several fragments could each ask the same question still needs checking.

For tests, the finish-without-signature flow now meets the no-point-corners message before the signature screen. The helper should close that dialog with the positive button while waiting for the signature view model. A test should also confirm the message appears exactly once.